When a normalization variable is selected in a chart, the container variable panel does not show it as an equation. Its name and formula never appear, unlike regular equations. The panel should show normalization variables with their name and equation. Users need this to see what is being plotted.

At present the method that fills ContainerVariableModel from the selected item checks for an equation type. For an equation it sets VariableName from the selectable's DisplayName, clears IsTypeWell, sets IsEquation and copies the Equation. It then checks for a plain Variable. A NormalizationVariable matches neither cast, so the container model keeps stale or default values. I also see that the code path ending after ReportDecimals is set does not call InitializeContainerVariableViewModel at all. So even a handled type would probably not refresh the container view when that path runs.

I'll add a branch for NormalizationVariable that does the same thing as the equation branch, taking the formula from normalization.Equation. I'll also call InitializeContainerVariableViewModel at the end of that earlier path. A separate cast branch follows the style the method already uses. It avoids guessing whether NormalizationVariable shares a base type with the equation class. A test should select a normalization variable and check that VariableName, IsEquation set to true, IsTypeWell set to false and Equation are all populated.